The tree view presenters check and fetch commands by codes (creating an access controller, and opening or removing a person's or asset's credential) that are not defined among the RACS view command codes. These codes should live with the attendance zone codes, so the presenters build and the permission check for creating a controller compares the right code.

The controller-list presenter builds child nodes only when HasPermission for the AccessController object with the create-controller code returns Enabled. Otherwise it leaves ChildNodesData unchanged and still returns Ok. It takes that code straight off Commands, and the credential presenters do the same for opening and removing a credential. These codes probably do not resolve there. I will gather them in RacsViewCommands, next to the attendance zone codes. Creating a controller is just adding one, so its code will equal CommandCodes.Add rather than a new number. The credential codes will be 1080 and 1045, the values the access configuration tree's menu compares.

If the create code does not match what the permission cache stores for the access controller object, child nodes are never built, and this fails quietly because the method still returns Ok. A test should enable Add on AccessController and expect child nodes, then disable it and expect ChildNodesData untouched with an Ok result. I will also update the comment on the class to cover the new codes.